Saving the platform settings screen has two problems. When the provisioning values are written to the local settings copy, the write is started but nothing waits for it. A failed write goes unreported, and the encrypted provisioning file may be produced before the local copy is saved. The save should complete, or visibly fail, before the screen moves on. Separately, the code that builds the updated preferences sets the nested sections (notifications, exchange-rate providers, OTP e-mail) and several scalar fields after construction. That code should build the whole object in one step.

The provisioning path calls `provisioningStore.SaveAsync(file)` and discards the returned task. Right after that it calls `ProvisioningEncrypterService.CreateEncFileContent(file)`. The store's `SaveAsync` creates the folder and truncates the file with `File.Create` before its first await, then serializes asynchronously, so the serialization can still be running when the caller continues. Any exception, such as a locked file, a permissions error or a serialization failure, lands on a task nobody observes. The user sees success while the local copy is missing or half written, and the next load can then hit malformed JSON, which `LoadAsync` throws to its caller. Two quick saves in a row can also overlap on the same file. The fix is to await the call. I keep `ConfigureAwait(true)` so the code after it runs on the UI thread, because it goes on to touch view-model state. That matches the other awaits in this project's view models. The surrounding method needs to be `async` for this. It sits inside a try block that probably already handles errors for the other steps, but I will confirm the signature before relying on that.

Awaiting also makes the comment beside the call true. The comment says the encrypted content comes from the same settings object that was just saved. With the await, "just saved" actually holds by the time encryption runs, and a save failure reaches whatever error handling the surrounding try provides instead of disappearing.

For the preferences, the code builds `updated` with an object initializer for the retention fields. It then assigns `Notifications`, `ExchangeRateProviders`, `OtpEmail`, the default country, currency and URL values, the pricing numbers, the VAT rate and `ClientApiKey` as separate statements. I want everything inside the single initializer. If these properties are, or become, init-only, as the provisioning records in this area already are, the later assignments will not compile. Even if they stay settable, one initializer keeps the object from ever existing half filled.

I keep the existing design where each nested section is a new instance, rather than mutating the sections of the earlier `loadedPreferences`. The comment explaining that stays, moved into the initializer. The trimming rules stay as they are: blank `TcmbApiUrl`, `ForeksApiUrl`, `DefaultVelopackUpdateFeedUrl` and `TenantUserInviteDownloadUrl` become null, and anything else is trimmed. The `SelectedDefaultCurrency is { } c ? Guid.Parse(c.CurrencyId) : null` expression works unchanged as a member initializer, since pattern variables are allowed there. `Guid.Parse` still throws on a malformed id, as before, which I leave alone. The assignment of `updated` to `persisted` and the baseline handling after it are untouched.

Other code that builds or copies these preferences may also set properties after construction. I should search for that, because tightening the type's setters would break it too.

Tests should pin down several things. The preferences produced from the view model carry every field with the same trimming and null rules. Their nested section objects are not reference-equal to the ones in the previously loaded preferences. On the provisioning side, a store whose save throws should make the operation report failure rather than return encrypted content. When the save succeeds, the file on disk should exist and read back equal to the settings before the encrypted content is returned.